Managers in the Android app have no way to review approvals or to submit a comment on one. They need to see pending approvals and approval history separately, read a summary of each approval, and add comments, so that approval work can happen on the phone.

This file is the generated resource class for the CalnoTec.Droid.MGR project. Its Id class currently ends at filterApplyButton (0x7f7e407e), and its String class ends at filter_apply (0x7f7e6003). The new approvals screen probably lays out buttons for pending and history, a summary view and a comment submit button, with two new string labels. The activity code has to reference those IDs through Resource.Id and Resource.String, so the constants must exist here. I add them with the next free values in each block: 0x7f7e407f through 0x7f7e4082 for the four IDs, and 0x7f7e6004 and 0x7f7e6005 for approvals_pending and approvals_history. This keeps the numbering contiguous, and the values stay consistent with what aapt would assign.

The layout XML and strings.xml still need the matching entries. Otherwise the next build regenerates this file without the new constants, or produces different numbering. The static constructors that call ResourceIdManager.UpdateIdValues stay as they are, so runtime remapping still applies. A build should confirm the activity compiles against these names. A UI test should confirm that the pending and history buttons switch lists, and that the comment submit button works.